Client descriptions, and probably other spec text, that contain non-ASCII characters such as "café" get garbled when sent to a server that is not utf8- or utf16-encoded. Text should survive a create/update/read cycle unchanged whatever the server encoding. The tests should cover that.

Today BridgeEncoding returns UTF-8 only when CurrentEncodeing is utf8, Unicode for utf16 and utf16bom, and ASCII for everything else. Non-ASCII characters therefore turn into '?' when encoded for a plain server. According to the note I'm adding, MarshalPtrToString reads strings back as UTF-8 outside the utf16 case, so the two directions disagree. The fix is to make UTF-8 the default. The explicit utf8 case then just repeats the default and can go. I'm not adding more per-encoding cases like Latin-1, because the read side assumes UTF-8 and the write side has to match it.

Most existing data is ASCII, and ASCII is a subset of UTF-8, so it keeps the same bytes. The test should make the round trip carry non-ASCII text. I'm changing the client's update step in the RoundTrip call to set the description to "Ours, café.", so the update and the later read prove that the accented character survives intact.